In the code that loads a multi-session file, the header node picked for the chosen session sits in a local variable called `mine`. The name says nothing about what the node is, and it reads like an ordinary English word, so anyone following the decryption and the field-by-field reading has to work out its meaning from context. I want this variable to have a clear, descriptive name in line with the surrounding comments. Nothing the loader does should change: it must fill exactly the same text boxes, manager fields and grid values as before.

The method takes the document element's child nodes and picks the one at `endpoint`. It replaces that node's InnerXml with the output of `DataCrypter.DecryptString` and calls `reset_f()`. Then it loops over the node's children. `Cassa_iniz`, `Eventi_tot` and `Eventi_attesi` go into both a text box and the matching `manag` property. `Eventi_disputati`, `Eventi_presi` and `Cassa_rim` go only into `manag`. After that it calls `alloca_quote` and `calcola_matrice` and adds the rows to `dataGridView1`. A second loop over the same children handles `Quote` and `Matrice`.

The node is held in `mine` the whole time. The comment just above it already calls it "the chosen header", and the neighbouring comment calls the loop "riempio dall'header". So the code's own wording names the thing, and only the variable disagrees. I will rename it to `header`. That makes the variable match the comment, and it makes each access, such as `header.ChildNodes[k].Name == "Cassa_iniz"`, read as what it is: a field of the session header. The same kind of cleanup is probably worth doing on other vague locals, like the numbered temporaries in the row serialisation and the dialog result variable, but each of those stands on its own.

The comment also says this header is read "the same way as the single-session header". That suggests a bigger refactor: pull the shared header parsing into one helper and call it from both paths. I am not doing that here. It would mean checking that both paths really handle the same set of element names and the same side effects on the text boxes and `manag`, and a mistake there would change loading behaviour. A rename alone carries no such risk and still fixes the readability problem. Extracting a shared helper can come later if it is still wanted.

Almost everything that can go wrong here is caught by the compiler. Every reference to the old name has to change, including the decryption assignment, both loop bounds, every name comparison and the `Split(' ')` read of `Matrice`. A missed one will not compile. I also need to check that the method has no other local or field named `header`, because a clash would either fail to compile or quietly shadow a field. The compiler will flag a clash with another local, but shadowing a field would not be flagged, so that part needs a look by hand. The `Quote` loop reads its bound from `txt_ev_tot.Text` rather than from the node, and I leave it exactly as it is. This change is about naming only.

Nothing outside this method should need to change. The variable is local, and the XML element names, the decryption call and the order of `alloca_quote`, `calcola_matrice` and the row insertion all stay the same.

For testing, a rename like this is best pinned down by a before-and-after check on a real multi-session file. Loading the same session should give the same values in `txt_cassainiz`, `txt_ev_tot` and `txt_ev_attesi`. It should give the same `Cassa`, `Ev_tot`, `Ev_attesi`, `Ev_disputati`, `Ev_presi` and `Cassa_rimanente` on `manag`. The grid should have the same row count, quote column and matrix values. Choosing a different `endpoint` should still load that session's header rather than the first one.